In the method that loads the document list, the local variable that holds each row's document type is called `podporovanyTyp` ("supported type"). What it actually holds is the value of the document-type field, and it is what gets assigned to `oDocument.TypDokladu`. The "supported type" flag lives in a different value, `Provede`. The misleading name makes the loop easy to misread and risks someone confusing the two fields later. Please rename it so the name says what it holds. The listing's behaviour must not change at all.

In this method the loop over the document dataset reads two fields per row, and it does so in both branches: the COM path via `DS.GetFieldValue` and the native path via `EConnectCls.DSGetFieldValue`. The value of `DokladyPodporovanyTypID` goes through `IsNullNum` into `Provede`, and rows are kept only when it equals 1. The value of `DokladyTypDokladuID` goes into a string named `podporovanyTyp`, which is then copied into `oDocument.TypDokladu`. So the variable named after the supported-type field actually holds the document type. On the native side there is also a `PodporovanyTyp` buffer for the real supported-type value, so two names that differ only in case refer to different fields. That is the confusion I want gone.

I'll rename the local to `typDokladu`, which matches the field ID it is read from and the property it feeds. I considered dropping the local and assigning straight into `oDocument.TypDokladu`. I won't, because the value is read before the `Provede == 1` check, while `oDocument` is only created inside that branch. Keeping the local keeps the read order and structure exactly as they are. Renaming `Provede` is tempting too, but it is not what misleads here, and I'd rather keep this to one clear fix.

The rename touches five places: the declaration, the assignment in each of the two branches, and the two uses in `TypDokladu`. C# is case-sensitive, so `typDokladu` does not clash with the `TypDokladuItem` buffer or with the property name. I should check that no other local in the method already has that name. A nearby file is getting a similar tidy-up, with `P` becoming `Res` for the `CheckQIError` result, so this fits with that work. Nothing else refers to this local outside the method.

This is behaviour-neutral. A useful test, if the data layer can be faked, feeds rows with different supported-type and document-type values. It should check that only rows with supported type 1 appear, and that each listed document's `TypDokladu` equals that row's document-type field, in both the COM and native paths. Beyond that, a clean build is the main check.